In the shared message enum, the legacy EV_* aliases (EV_BOARD_DEVICE_CONNECT, EV_KEEPALIVE, EV_PING_IPS_START, EV_DEBUG_STRING and the others) carry trailing tabs that belong to the member they alias. Each original member line, such as Request_Connect_toIP or NTF_Core, has lost its trailing whitespace. This breaks the layout of the rest of the block and adds noise to line-level history and diffs. Move the whitespace back so each original member keeps its trailing spacing and each alias line ends cleanly. Member names and numeric values must not change.

In this enum, most members end in a run of tabs. The exceptions are a few entries such as Request_StartNetworkListening and NTF_NetworkListening with its alias, which end cleanly. Where an EV_* alias follows a member, the tabs sit at the end of the alias line and not on the member it aliases. So Request_Connect_toIP, Return_SendMsg, KeepAlive_ReturnParams, Return_UpdateFW, the two PingIPs requests and the four NTF_* entries end with a bare comma. Their aliases, for example EV_BOARD_DEVICE_CONNECT = Request_Connect_toIP, end with the tabs. The layout of those member lines no longer matches their neighbours such as Request_SendMulticastMsg or Init_NetworkInfo.

This is purely a whitespace problem. It looks as if each alias line was inserted between a member's text and its trailing tabs, but I can't tell that from the code, and the cause doesn't matter for the fix. All I need to do is put the trailing tabs back on the original member line and strip them from the alias line. I'll keep the exact run of whitespace each member already had, even though the runs differ in length from line to line. That keeps the result a clean move and not a reformat of the whole block.

I thought about normalising the entire enum instead, either by stripping all trailing whitespace or by aligning everything to one column. That would touch many unrelated lines and blur the history of this block, so I'll limit the move to the aliased pairs. Lines that already have no trailing whitespace stay as they are, including NTF_NetworkListening and EV_NETWORKLISTENING_NOTIFY.

On semantics, nothing changes. The alias lines stay in place, so EV_BOARD_DEVICE_CONNECT still equals Request_Connect_toIP. The member after each alias, such as Return_Connect_toIP after EV_BOARD_DEVICE_CONNECT, still takes the aliased value plus one, exactly as it would without the alias. Names, order and explicit assignments are all untouched, so every numeric value stays the same. Any serialized or wire values built from these members are unaffected. I do need to confirm that the line moves don't accidentally drop a comma or change an identifier. The edit is fiddly with tabs, and a missing comma would only surface as a compile error.

No behavioural test is really needed. If one exists, or I add one, it should pin down that each EV_* alias equals its base member and that the numbering of the members after each alias is unchanged. Beyond that, a build and a whitespace-aware review of the lines involved are enough. Other files may be touched alongside this one, and I'll check them separately rather than assume they share this issue.